The ADIF export handler in the API integration extension no longer fits the updated framework and helper libraries. Its log and error messages still call `GetExceptionMessage` with the handler's own context. A partially qualified reference to the `ExtensionsTr` translation helper also no longer resolves reliably. The export path should build again against the current APIs. It should keep writing the same start, error, count and completion messages to the ADIF log writer and log helper. It needs to match the import handler, which gets the same treatment, so both directions stay consistent.

Right now `Export` builds every user-facing message by calling `GetExceptionMessage(Cntx)` on a message string and then passing the result to `WriteToADIFAndLogHelper`. That covers the start notice, the missing database connection errors, the HTTP error details, the export-completed notice, the created/updated/deleted/processed counts, the "no response map" notice and the sync-completed notice. The two HTTP error branches also format their text through `Extensions.Helpers.ExtensionsTr.Tr`, which relies on `Extensions` resolving relative to the enclosing `Briritor.Extensions.APIIntegration` namespace.

The need comes from the libraries underneath. Other files are moving at the same time: `PrimitiveType` becomes `OpenAPISchemaType`, `DSNameType.Reference` becomes `ReportReference`, and `OpenApiSpecVersion` now needs its full `Microsoft.OpenApi` qualifier. So the dependencies have clearly shifted. I take the message-building call to now expect the shared extension identifier, `AlfaExtensions.GAI`, rather than the handler's context. The short `Extensions.Helpers` path is probably ambiguous now that another `Extensions` name can be reached. The `Microsoft.OpenApi` qualification elsewhere points the same way. Writing `Briritor.Extensions.Helpers.ExtensionsTr` in full removes any doubt about which helper is meant.

I could add a `using` alias for the helper namespace, or a small local wrapper that hides the argument to `GetExceptionMessage`. I'd rather not. The import handler is getting exactly the same edits, with the same argument at each call and the same full qualification. Keeping the two files textually parallel makes them easier to compare and to keep in sync. A wrapper would also be one more thing to keep in line with the framework on its next change. The edit is mechanical, so I keep it mechanical: each call site changes its argument, and nothing else about it moves.

What must not change is the behaviour around these calls. The message constants, the `String.Format` arguments, the `AlfaLogEntryType` levels (`Debug`, `ERROR`, `INFO`) and the `LogHelperType` values all stay as they are. So do the early `return`s after the connection checks and the HTTP error checks. `CommonUtils.GetCurrentMethodName()` is still prefixed onto the two connection errors. The code that reloads resource bundles is untouched and probably keeps working through `Cntx`. I am only swapping which object `GetExceptionMessage` receives. I should confirm that `Cntx` is still needed elsewhere in the class, so that no dead field or property is left behind.

Beyond this file, the import handler needs the identical set of replacements. That includes its extra `NoResourceBundle` branch, so that import and export log through the same identifier. The type and enum renames in the OpenAPI utility and context-building code come along too. Other callers of `GetExceptionMessage(Cntx)` across the project still need a look, because any that are missed will presumably fail to build in the same way.

For tests, I want to drive `Export` down each exit path and check what reaches the log writer. The paths are an empty `DBConReference`, a null `ActiveDBConn`, an `error1` with `HasError`, a response with `HasError`, a success without response mappings, and a full success. For each, the test should pin down the entry type and that the translated text is present. On the HTTP error paths, the text should include the formatted detail from `HttpError?.Message` or `ErrorMessage`. On the success paths, the post, patch and delete counts should be logged before the response-mapping check, and the processed-row count should follow `SynExport`.